The tile-occupancy check in the power-up manager tests the player's position inside the loop over power-ups, which repeats the player check on every pass. That check belongs only after the loop. The same pattern is in the collectible, hazard and enemy managers. Clean up all of them. Which tiles count as taken must not change.

Right now the power-up check loops over `_powerUps` and reads the player's `_currentTileX`/`_currentTileY` again on every pass. It returns true if either that power-up or the player sits on the tile. After the loop it runs the same player comparison again, which is why the comment says the player's tile is taken even when no power-up is left. The player test inside the loop therefore adds nothing. If the player is on the tile, the result is true either way, only sooner. So the fix is to keep only the power-up match in the loop and leave the final return as it is. The comment should make clear that the player's tile is always counted, not only as a fallback.

The collectible, hazard and enemy managers follow the same pattern and get the same cleanup. In the enemy manager, `CheckIfTileOccupiedByPlayer` also loops over `_enemies` for no reason. I'll reduce it to the single comparison and have the enemy occupancy check call it. The hazard check has a special case where an unbroken crack counts as free, so I have to keep that logic exactly as it is. A test should confirm that the player's tile is reported as taken with an empty list and with a populated one, that a power-up tile is taken, and that other tiles are free.